Messages on the system bus that carry a parameter's type cannot be reliably sent. The Type member does not serialize cleanly. Parameter type information should travel between both ends in a portable form and come back as the same Type on the receiving side.

Today ParameterType is a System.Type marked [DataMember], so the serializer tries to handle it like any other member. A runtime Type is not a data contract type, so serializing the message probably fails outright, or at best depends on serializer settings that neither end controls. The existing doc comment even hints at this by saying both ends must resolve it. What actually needs to cross the wire is just an identifier for the type. I'll mark the Type property [IgnoreDataMember] and add a private string property carrying the AssemblyQualifiedName. The private property is tagged DataMember with Name = "ParameterType", so the member keeps its name in the contract. Public callers keep using the Type property unchanged. I prefer this to a surrogate, because it stays local to this class.

Null must round-trip as null in both directions. On read I'll use Type.GetType(value, true), so a name the receiver cannot resolve throws instead of silently leaving ParameterType null. I think loud failure is better than a message with its type quietly dropped. Tests should cover three cases. A message with a real type, such as a framework type, must round-trip to an equal Type. A null ParameterType must stay null. A payload with an unknown type name must raise an error on deserialization. I should also check that the serialized member is still named "ParameterType".